The code that builds the shadow type tables in PoliticModelState, and the lookup that returns a type id, is full of `(int)` casts on values that are probably already ints. They add noise and suggest a conversion that isn't happening. Please remove them so the code reads plainly, with no change in behaviour.

The initialisation loop walks shadowTypesMaster_g in triples of id, group and width. It casts each entry with `(int)` into locals named type, group and width. It then casts those same int locals to int again when it fills id_, groupId_ and width_ on each new ShadowType. The lookup method ends with `return (int)type;` next to `return ShadowTypeId.None;`, so its return type is probably int, with ShadowTypeId acting as a holder for int constants. The locals are declared int, so the second set of casts clearly does nothing. The first set only does nothing if the master table's elements are int or widen implicitly to int. I need to check that declaration before dropping those casts, because a long or float element type would stop the code compiling.

Dropping the casts should leave everything else alone: the group-change logic, the shadowGroups_g and shadowTypes_g indexing, and the None early return. A test should check that ids, groups and widths built from the master table, and the values the lookup returns, are the same as before.